When a host has bound no one, the spread info reply still carries a leader with role id 0. The referral page then treats that as a real leader and hides the bind input. An empty leader slot should read as "no leader", so the page keeps showing the input.

Right now Spread always holds a leader. The constructor builds an empty SpreadMember, and unmarshal fills it in place. On the wire, "no leader" is an empty slot with roleid 0, but after decoding it looks the same as a real member. Code that checks for a leader probably tests leader for null, so it always sees one and shows the leader cell instead of the bind input. I want leader to be null when nobody is bound. So I stop creating it in the constructor. In unmarshal I read into a fresh SpreadMember and drop it to null when roleid is 0.

Because leader can now be null, Clone has to copy null through instead of calling Clone on it. marshal has to write an empty SpreadMember in its place, so the wire format stays the same. I keep roleid 0 as the marker rather than adding a presence flag, because changing the wire format would break the other side. Any other code that reads leader directly still needs a look for null dereferences. A test should take a default reply and put it through marshal and unmarshal. It should then check that the bind root stays active and the leader cell stays hidden.